The seeded random service tracks how many values it has drawn, and that number is saved as the offset so a reload can replay the generator to the same point. The private field holding this count has a cryptic two-letter name. Anyone reading the draw methods, the save path or the reload path has to go back to its doc comment to learn what it means. I'd like the field renamed to something self-explanatory so the save and replay logic reads clearly. Behaviour, the saved format and the public API must not change.

The counter is a private ulong named rn. The constructor sets it from the offset argument and passes it to Pcg32.Create along with the seed. Each public draw method increments it before sampling: NextUInt32, all three Next overloads, both NextFloat overloads and both NextDouble overloads. SaveAsync copies it into State.Offset. The reload routine sets it to zero, advances pcg by calling NextUInt32 newOffset times, then sets it to newOffset and writes it back into State.Offset next to State.Seed. So the field means exactly "values drawn since the generator was created", which its doc comment already says. The name just doesn't carry that meaning.

The fix is a rename to drawCount. I considered a name like offset, to match State.Offset and the constructor parameter. But the field is a running count that only becomes the offset when it is saved, and an offset field would clash with the constructor's offset parameter. drawCount also matches the doc comment's wording about counting values drawn. I'm keeping the existing doc comment, since it still describes the field accurately.

Everything else stays as it is. The field keeps its ulong type and private visibility. The increment happens before the sample in every method, as it does now. The order of the reload routine is unchanged: zero the count, loop, assign newOffset, then write Seed and Offset into State. The FloatScale and DoubleScale fields and the Uniform.NewInclusive range calls are untouched. The comment in the reload path says each replay step draws one 32-bit value, so it only lines up with counters bumped by single 32-bit draws. That is a real concern about NextDouble and the range overloads, but it is separate from naming and deserves its own look rather than being folded into a rename.

The field is private, so every reference should be inside this class. I'll replace all of them: the constructor, the eight draw methods, SaveAsync and the reload routine. I should make sure no stray rn remains. If any code elsewhere reaches the field through reflection or a serializer keyed on the field name, it would need updating, and I should search for that. What gets persisted is State.Offset, not the field itself, so the saved data should probably be unaffected.

Since nothing observable should change, existing tests are the main check. A useful pin is this: create the service with a known seed, make a fixed number of NextUInt32 calls, save, then check that State.Offset equals that number. After reloading with that offset, the next NextUInt32 should match a fresh generator that has been advanced the same number of steps. A test that constructs with a nonzero offset and confirms the count continues from it would also guard the constructor path.